After a modular piezo channel is disconnected, asking to show its device info crashes with a NullReferenceException instead of quietly doing nothing. Showing device info on a disconnected channel should just not open the info view, not take the UI down.

Disconnect runs the base disconnect, then disposes and clears _modularPiezo. The comment there lists the members that afterwards dereference the model without a check, and ShowDeviceInfo is one of them. Its guard checks only that ShowDeviceInfoFactory is set and that _modularPiezo.ChannelInfo is not null. Once the model has been cleared, that second check is what throws, because it reads ChannelInfo off a null reference. The method already does nothing when there is no factory or no channel info, so treating a missing model the same way fits its intent.

I'll add a null test for _modularPiezo to the same condition, between the factory check and the ChannelInfo read. Short-circuiting keeps the order safe. I'll also remove ShowDeviceInfo from the list in the Disconnect comment. ChannelInfo, RackInfo, the settings checks and UpdateSettings are still unguarded, and that is out of scope here. A test should disconnect, call ShowDeviceInfo with a factory set, and check that nothing throws and the factory is not invoked.